The update-checking class in the shared library is hard to read and maintain. Fields and locals have unclear names such as `parameterz`, `d`, `le` and `vionInfo`. Strings are converted to strings again for no reason. The downloader executable name and several XML attribute names are typed in as literals in some places and taken from the shared constants in others. An unused local is also left in the FTP download. I want this cleaned up with no change in behaviour, so the update flow is easier to follow and an attribute written in one place can't drift from the name it is read by elsewhere.

The class reads and writes the updater's XML config, checks whether enough days have passed since the last update, downloads the source XML, compares versions and launches the downloader. Most of it already uses `ConstantValue` for attribute and element names, but a few spots don't. The `Active` attribute on the LanraNix element is written with the literal "Active". `Updates` gets "LastUpdate" as a literal even though `checkLastUpdate` reads it back through `ConstantValue.cLastUpdate`. The CR check compares against `("True").ToUpper()`, and "GNDownload.exe" appears as a literal in two paths. If any constant ever differed from its literal, the writer and the reader would disagree without any error. Routing all of them through the constants removes that risk. Before I do, I need to confirm that `cActive`, `cLastUpdate` and `cTrue` hold exactly those strings. The downloader name needs a constant, `cDownLoaderName`, set to "GNDownload.exe", which I still have to check or add.

The other noise is mechanical. `XmlAttribute.Value`, `Substring` and `FileVersion` already return strings, so the extra `.ToString()` calls do nothing. Dropping them doesn't change null behaviour either: a null `FileVersion` throws on `.Length` now just as it threw on `.ToString()` before. `Convert.ToInt32` on the split version parts takes the strings directly. `Encoding.ASCII.GetBytes` has a string overload, so building a char array first is wasted work. Passing `SocketFlags.None` to `Send` says what the bare `0` meant. The `Length` local in the FTP download is never read, and the `le` alias for `srcFileName` only hides which file is being downloaded and loaded.

Renaming is most of the readability gain. `parameterz` holds the marketing parameter. It is passed to `createCRUpdate` and `createAskUpdate` and compared against the source marks' `Parameter` attribute, so I'll call it `marketingParameter` and change all three uses together. In `checkLastUpdate`, `d` becomes `lastUpdate`. I'll fold the throwaway `dt` into the comparison; it is still `lastUpdate.AddDays(daysBetweenUpdates).Date` compared with today's date, returning true when the result is less than zero. `vionInfo` becomes `versionInfo` in both version helpers, and the `splitChar` local in `GetMajorVersion` can go because I can split on "." directly with the same limit of 3.

I considered a bigger restructuring, such as pulling the repeated character-by-character slash swaps into one helper or unifying the date formats. That would change more than the stated goal of no behaviour change. `formatXmlFileDir` and the folder builder stay as they are apart from the redundant conversions.

The edge cases stay the same. When the `Updates` node is missing, `nodeLastUpdate` is null, the exception is caught and the date falls back to 1/1/2000. An empty `LastUpdate` attribute takes the same fallback, so a fresh config always reports an update as due. The date is still parsed as "M/d/yyyy" with the invariant culture. The `Active` comparison still upper-cases both sides, so a difference in case between the constant and the stored value doesn't matter.

Tests should check a few things. A config written by the initialisation path and read back by `checkLastUpdate` should find `LastUpdate` empty and return true. A `LastUpdate` set to today with a positive interval should return false. The CR branch should still trigger on "true" in any case. The source/target version comparison should give the same results for equal, higher and lower versions. `GetMajorVersion` should return the first dotted part. The downloader path built under the user app data folder should still end in GNDownload.exe.